On this admin results page, the Excel export does not work. After opening an exam's results, clicking export fails instead of downloading a spreadsheet. For subject-wise exams it still fails even when the export data is present, because those exams have no examination year. Visiting the page without an admin session should send the user to the admin login page, but the redirect uses a differently cased page name than the login page actually has. Admins need to export results for both exam types, and unauthenticated visitors need to land on the real login page.

The page loads an exam in one of two ways. Given a subject exam id, it queries STUDENT_EXAM_SUB_MASTER joined to EMP_MASTER. Otherwise it uses Session["EXAM_ID"] and queries STUDENT_EXAM_MASTER. Each branch fills `dts` for the header labels. Each also fills `dsn`, which the export handler later reads back out of ViewState["dsname"] to build the file name. The export handler takes the exam name and course name, replaces troublesome characters with underscores, appends EXAM_YEAR, and passes the result to GridViewExportUtil.ExportFromDs.

The first fault is ordering. Both branches assign ViewState["dsname"] = dsn on the line before `dsn` is filled by execute_dataset. ViewState therefore holds whatever `dsn` held before the query, probably null or an empty dataset. When the export handler casts it to DataSet and indexes Tables[0].Rows[0], it throws before any file is produced. The fix is to store `dsn` in ViewState only after it has been assigned, in both branches. Re-running the query inside the export handler would also work, but it means a second round trip and duplicate SQL. The page already keeps `ds` in ViewState for the same reason, so following that pattern is the obvious choice.

The second fault only shows up once the first is fixed. The subject-exam query selects EXAM_NAME, CNAME, EXAM_SEM, UP_BY and EXA_UP_DT for its labels, and its label text never uses EXAM_YEAR. Reading Rows[0]["EXAM_YEAR"] on a table without that column throws. I could add a year to the subject query, but that table probably has no such field, and inventing one would mislead. Instead I check Columns.Contains("EXAM_YEAR") and append an empty string when the column is missing. Semester-result exports keep exactly the same file name as before. Subject exports get exam name plus course. The Rows.Count check and the call to ExportFromDs do not change.

The third fault is the session guard. It redirects to "../Admin/Adminlogin.aspx", but the login page class is AdminLogin. On a case-sensitive host, or under a test harness that compares URLs exactly, the lowercase "l" either misses the page or produces a URL that does not match. I change it to AdminLogin.aspx. Other admin pages may carry the same misspelling and should be checked, since the tests expect Dashboard, PubSemResult, PublishSubject and Report, each visited without a session, to end on /Admin/AdminLogin.aspx.

Tests should pin three things. An unauthenticated request to this page must end at the correctly cased login URL. Exporting a semester exam must produce a file named from exam name, course and year. Exporting a subject exam must produce a file rather than an error, with a name made only from exam name and course. A regression test should also confirm that the stored name dataset belongs to the exam just loaded, not to an earlier one.